The page's labels crash or fail to get the right font when the view is built from code. The shared "HelveticaNeue" resource is declared per platform, not as a plain string. Reading it as a string no longer works, so building the view throws a cast error. Those labels need to pick up the correct per-platform Helvetica Neue font again. Their margins, sizes and colours should stay as they are.

In this file, each label in the code-built layout sets FontFamily by casting GetStaticResource("HelveticaNeue") directly to string. The resource is defined as OnPlatform<string>, not a plain string. So a direct cast of the boxed object to string fails at runtime with an InvalidCastException, and the page breaks the moment it is built. The other code-built page has the same problem through its generic helper StaticResource<string>. There I am switching the type argument to OnPlatform<string>, and this file should follow the same approach so both stay consistent. I am keeping the change narrow: casting to OnPlatform<string> and assigning it to the string property relies on the implicit conversion OnPlatform provides. That conversion picks the value for the running platform. I am not introducing a helper or changing how resources are looked up. The other properties on these labels (margin, options, size, ColoreTesto colour) stay as they are.

Edge cases: if the resource is missing, GetStaticResource probably returns null. A cast of null to OnPlatform<string> is fine, but the implicit conversion may then throw or yield a default. I still need to check how that converter treats null, and whether any platform lacks a value in the OnPlatform entry. Other places in the project that read "HelveticaNeue" as a string need the same fix and are worth searching for. A test should build the page and confirm that construction succeeds and each label's FontFamily equals the current platform's value.